On the CMS edit page, an attached file can be deleted just by requesting a URL, and the page never checks who is asking. Deleting should happen only through a deliberate form submission, and only for users who hold CMS update rights, so files cannot be removed by accident or by the wrong people.

Today `OnGetDeleteFile` runs on a plain GET. It reads `id` from the query string, falls back to 0 when it is not numeric, calls `FileUpload.DeleteOldFile`, and runs a DELETE against `CmsFiles` for that `PostId`. Nothing checks privileges first. Because it is a GET, a followed link, a prefetch or a crawler can trigger the deletion. I am renaming the handler to `OnPostDeleteFile` so Razor Pages routes only POSTs to it; that also brings in the framework's usual form-post handling. Before any work I check `ZalvaDex.OA.Fun.isUserPrivMgmt` with `OFFICE_CMS` and `PRIV_UPDATE`, and return `Unauthorized()` when it fails. I keep that check inline because the page's other handlers probably do the same.

The id parsing and the deletion code stay as they are. Whatever in the page's markup or script calls this handler still needs a look. It must become a POST to `handler=DeleteFile` and carry the antiforgery token, or it will fail. Tests should confirm three things: a GET no longer deletes anything, a POST from a user without the privilege gets 401 and leaves the rows in place, and a POST from a privileged user still removes the file and its `CmsFiles` row.